The face-preset tables in Main_EyeMorph are named bx, bz and ca, which say nothing about what they hold. Give them names that state whether they hold eye, brow or mouth presets, without breaking the editor harness that builds its popup lists from those tables.

Main_EyeMorph keeps three private static dictionaries that map preset labels to mesh indices. bx holds the eye presets, bz the brow presets and ca the mouth presets. The selection handlers look up labels in them. I want to rename them eyePresets, mayuPresets and kutiPresets. Inside the class, that only means updating the field declarations and the three TryGetValue calls.

The harness in namespace Player is the risk. Its Popup helper takes the field name as a plain string ("bx", "bz", "ca"), probably to read the private dictionary by reflection and fill the list. The compiler will not flag a stale string. nameof will not help either, because the fields are private to another class. So I update the three string arguments to match the new names. I also still need to search for any other string references to the old names.

A test should check that each popup finds its dictionary, and that the default labels "Eye (tani)", "Mayu (raku)" and "Kuti (suihei 1)" resolve in it.